After the map background fades to the next mood image, the image that was showing before it should be hidden. Today a fixed slot gets hidden instead, and that only works with at least three moods. The previous image should be hidden whatever the mood count, and a test should pin this down.

DynamicBackground.AlphaComplete always fades moodRects[2] to zero after a fade. Its own comment says this assumes at least three moods. What I actually want hidden is the image that was shown before the fade. Going by the ordering the list seems to keep, that image is second to last, so I'll use moodRects[moodRects.Count - 2]. That works with two moods or more. I'd rather not track the previous image in a separate field, because the list position already tells me which one it is. I still need to check how the list gets rotated to be sure "second to last" holds every time.

To observe this, the Player dump should print an Image's alpha when its colour alpha is below 1. I'll put that case after the fill case so images with partial fill still dump as before. The map test then waits a further 12 after the switch to MoodImage1 and expects "MoodImage7 [Image alpha=0]" followed by "MoodImage0 [Image]".